When a unit evolves using only one material, that material is never played in the outward ordering of the evolve animation, so it does not leave like the others. Running the animation again on the same component can also start from stale progress. Both cases should animate correctly.

The ordering loop pairs m_animatedObj from both ends: i starts at 0 and j at Count-1, and it runs while i<j. The comment says five objects give 0,4,1,3,2, so some code after the loop probably appends the middle element when the count is odd. With exactly one object, i and j are both 0. The loop body never runs, and that later path apparently misses the single element, so objectList stays empty. The smallest fix is to add m_animatedObj[0] directly when Count is 1. This leaves the pairing loop and its odd-count handling unchanged for counts of two or more. I still need to check that the middle-element step does not also fire for one object, which would add it twice.

Separately, Init rebuilds m_animatedObj but never resets m_count. A second Init on the same component would carry over the old counter, so I reset it to 0 there. Tests should check the ordering for counts of 1, 4 and 5, and check that calling Init twice restarts the sequence.